The debug battle panel misbehaves in three ways. An unknown PVE id silently does nothing, after the formation has already been built. The fixed-scene PVP test battle is started as a PVE battle, so it follows PVE rules such as enemy auto-cast. The Replay button only resets a battle that is already running, so a replay started from anywhere else plays outside the battle state. Each of these should give a clear message or run in the right battle type and state.

In the PVE debug path, the formation is built first, and a missing `PVEConfig.dic` entry then triggers a bare `return`. Nothing is logged. Returning from inside the GUI block probably also skips the closing of the layout area. I'll throw an `ArgumentException` that names the id instead. The existing `catch (Exception e)` then logs it and lets the area end normally, which beats adding a separate log-and-return branch. The hero-vs-hero debug battle calls `StartBattle(..., "bbg_darkforest_bridge", BattleType.PVE)`. `BevUnit.UpdateEx` auto-casts right-side skills for PVE, camp and demo battles, so this test battle gets enemy auto-cast it shouldn't have. It should pass `BattleType.PVP`. `PlayBackMgr` is also moving its non-replay case to `BattleType.PVP`, and the two should match.

For Replay, the current code resets the battle only if `App.State.ActivedState` is a `BattleState`. Otherwise playback starts in whatever state is active. I'll fetch the last replay data first, then call `App.State.SetActive(StateID.BATTLE_STATE)`. Re-entering that state ends a running battle, and it also covers the case where no battle is running. I take the data before the state switch because the switch might disturb it, though that still needs a look.

Tests should check three things. An unknown PVE id logs the message. The PVP debug battle does not auto-cast for the right side. Replay started outside a battle ends up in the battle state and plays.